Some local variable names in the Simphony order code are misleading. The option price is held in a variable called `Price`, capitalised like a property. The phone formatter labels the parts of a 10-digit number as country and city, which is wrong for an area code, prefix and line number. Rename these so the code reads correctly. Behaviour must not change: same prices, same log text, same formatted phones.

Just after the exception-option branch, the price string is kept in a local named `Price`. It is either `option.Price.ToString("F")` when `overridePriceWithExceptionOption` is set, or empty otherwise. It is logged through `logger.Trace` and passed to `createCondiment`. The capital letter makes it look like a member, and it sits right next to `option.Price`, which invites confusion. I'll call it `optionPrice`. That matches `itemPriceStr` on the item side in spirit, and it says exactly what it holds. Its only uses are the trace line and the `createCondiment` call, so both need updating. The log message text itself stays "Price: ".

The phone formatter is the other spot. For a 10-character string it splits at 3 and 6 and joins with dashes. For a 7-character string it splits at 3. Any other length is returned unchanged. Naming the first three digits `country` is simply wrong for a North American-style number. `areaCode`, `prefix` and `suffix` describe the parts properly, and the 7-digit branch reuses `prefix` and `suffix`. I'm only renaming here. The substring offsets and the returned format stay as they are, so output should be identical.

This matches the rename-only cleanups elsewhere in the project (`temp` to `item`, `messsage` to `message`). A test should check that 10-digit, 7-digit and other-length inputs format exactly as before. It should also check that an exception option still gets its price only when the override flag is set.